When the user closes or replaces an unsaved model, answers Yes to saving, and then cancels the Save As dialog, the model is closed anyway and the unsaved work is lost. Cancelling the Save As dialog should abort the operation and leave the model open, the same as cancelling the prompt itself.

EnsureSaved asks whether to save. It returns false only on Cancel, and when the answer is Yes it calls Save(false) and then returns true. For a model that has never been saved, Save shows the Save As dialog. If the user cancels that dialog, nothing is written, but EnsureSaved still reports success, so the caller goes ahead and closes the model. Save probably gives no result that I can check. The model's Modified flag can tell me instead: it stays set if the save did not happen. So I return true when the answer was No, and otherwise return whether Modified is now clear. This leaves the Yes-and-saved path and the No path as they are. I also update the doc comment.

A test should click Close on a new, never-saved model, answer Yes, cancel "Save Model As", and assert that IDE.Model is still not null. Separately, the export form created here is never disposed, so I wrap it in a using block.